On LineSegment, the method named IsStartPoint does not test the start of the segment. It compares the given point with the segment's end point. Every caller in the polygon operations code relies on that end-point behaviour, such as finding which edge a point closes or deciding whether an intersection sits at a segment endpoint. The name therefore invites misuse and makes this code hard to read next to EqualsStart. The method should carry a name that says it matches the end, with behaviour unchanged for all callers.

In LineSegment, IsStartPoint calls REXGeometry.PointsAreAlmostEqual on GetEnd() and the given point. The method is misnamed, and the logic itself is correct. The polygon code shows this clearly. In the endpoint check, the code tests e.EqualsStart(i) together with e.IsStartPoint(i), and d.EqualsStart(i) together with d.IsStartPoint(i). Read at face value, that is the same test written twice. What it actually does is reject an intersection only when the point lies at neither end of either segment. In the same way, the edge walking near GetCurrentIndex() moves to the edge at GetCurrentIndex() + 1 when the point matches the current edge's end. That step only makes sense with end-point semantics.

I could change the body to compare against GetStart() so that it matches the name. That would break every caller, because each one depends on the end comparison. Renaming to EqualsEnd is the right fix. It pairs with the existing EqualsStart and leaves behaviour as it is. In the polygon code, I update the two ContainsPoint branches that pick the index d or e, the four-way endpoint check, the flag m computed beside n = k.EqualsStart(l), and the two places that choose edgeA and edgeB. All seven call sites that exist in this file today change. Any other files that call IsStartPoint still need a look, because the old name will no longer compile. While in LineSegment, I also collapse the temporary variables in GetDirectionVector and TryIntersectWith into direct returns, which keeps their results the same.

A test should check that EqualsEnd returns true for a point almost equal to the end. It should return false for the start of a segment that is not degenerate. It should also check that polygon operations involving shared vertices still give the same results.